Throughout the code, the conversion helper is still called through the old name BrironexConvert. The wanted outcome is that every call site uses SwilConvert instead, so the project builds and reads consistently against one helper. This form's load logic is one of those call sites. It reads user rights to enable grid layout, email, export and upload. It should keep behaving exactly as it does today: same rights rows, same columns, same enabled states. Only the helper it calls changes.

In this form's load path, the code reads row 1 of the rights table. If that row exists, it enables tsbSetGridLayout and CTMSItemSetColumn only when RightNoAccess is false. It then looks up drUserRights by the form's Tag converted to Int64. If a row is found, RightLockPrint decides whether email, export and upload are enabled. Every one of these conversions goes through BrironexConvert. The same helper is being renamed to SwilConvert in the payment counter history form, the base entry form and the BL invoice properties code. Leaving this file on the old name would leave it behind the rest and probably break the build once the old name goes away.

I'm swapping the class name only, at each ToBoolean and ToInt64 call, and touching nothing else. Both null checks stay as they are: the Find(1) row and drUserRights. So when no row matches, the controls keep their current state. The chained assignments that set a toolbar button and its context-menu item together also stay. I'm not rewriting the repeated ToBoolean reads into a local variable, because that would widen a rename into a refactor.

One thing still needs a look. SwilConvert has to give the same results as BrironexConvert for DBNull and for an empty or null Tag; I expect it to, but I haven't confirmed it. A test should check four cases: RightNoAccess true disables the grid layout controls; RightLockPrint true disables email, export and upload; false enables them; and a Tag with no rights row leaves them unchanged. I also need to search the project for any BrironexConvert references I haven't changed yet.